The chart-building code in the report generator uses throwaway local names that hide what the values mean. A running counter for numbered chart headings is called `num`. The two fonts and colours taken from the report settings are called `font1`/`color1` and `font2`/`color2`. Nothing in those names says which is for axis and pie labels and which is for the title and legend. Anyone changing chart styling has to trace every assignment to find out. The variables should be renamed after their roles, and the report output must not change in any way.

In the method that lays out charts in the report container, a counter starts at 1. It is prefixed to each group's heading through `AddHeading3(num + ") " + group.GroupName)` and goes up only for groups with `ShowInCharts` set. Its job is to number the charts, so `chartNumber` says what `num` does not. The logic stays the same: same start value, same increment inside the same `if`, same string concatenation.

The bigger readability problem is in the chart styling method. It reads `ReportSettings` and builds two fonts scaled by `factor`. The one from `settings.Chart1` goes to every axis label (X, X2, Y, Y2, Z, Z2), to the series labels on those axes, and to the pie and doughnut labels. The one from `settings.Chart2` goes to `TitleTop` and `Legend`. The colours split along the same line from the `ForeColor` of each settings entry. Since the first font and colour drive all the label text, `labelFont` and `labelColor` fit. The second pair drives the top title and the legend. I'm calling it `titleFont`/`titleColor` even though the legend also uses it. The alternative, something like `titleLegendFont`, is clumsy. Title is the main use, and the legend assignments sit right beside it, so readers will see that.

I considered renaming the settings properties `Chart1`/`Chart2` too, since they are really where the vague naming comes from. But they live on the settings type and are probably persisted or used elsewhere. Touching them widens the change beyond this file and risks breaking saved settings. The local variables are the cheap, contained fix, so I'm leaving the settings API alone.

Both fonts are disposed near the end of the method, after `chart.DrawToBitmap` and `chart.Dispose()`. Those dispose calls have to switch to the new names, or the build fails. This is the one place where a missed rename would matter. A stale reference won't compile, so the compiler catches it, but I'll make sure every occurrence in the long assignment block gets updated together. I'm also checking that no other local or field in the class already uses `labelFont`, `titleFont`, `labelColor`, `titleColor` or `chartNumber`. A clash with a field would silently change meaning rather than fail to build. I'll confirm that in the class before I finish.

I'm not reworking the long run of per-axis assignments into a loop or helper, though the repetition invites it. That would be a structural change to third-party chart object handling. It should be separate, not mixed into a pure rename. The disposal order and the places where the fonts are created stay as they are.

Because behaviour must not change, testing means comparing output. Generating a report before and after should give identical heading text, "1) ", "2) " and so on, skipping groups where `ShowInCharts` is false. Chart bitmaps should be pixel-identical for the same settings. If there's an existing report rendering test, it should keep passing untouched. A quick check with distinct `Chart1` and `Chart2` fonts would confirm that labels still get the first and title/legend the second.